The page-number map for an open Hancom document, and the two page-probing queries next to it, no longer fit the rest of the service. PageNumberMap still relies on its own caret-and-selection runner, GoToPage selection scripts and an older shape of the printed-page-number record. The paragraph-count lookups also do not say which list they mean. I want these queries to build again and behave like their neighbours. They should read printed page numbers through the service's current page-reading path, and leave the user's caret where it was, even when a read fails.

PageNumberMap wraps its work in OriginalFormComRunner.LeaveCaretAndSelection. It reads the page total through this.PageCount and the section through SectionNumber, falling back to 0. Then, for every sheet, it runs a GoToPage, previous/next paragraph, select-all script through OriginalFormComRunner.SelectedText, capped at HancomPage.MaxProbeChars, and parses the text with AsPrintedPageNumber into a three-argument PrintedPageNumber. That whole path depends on a runner and a record shape that the rest of the service probably no longer uses. PrintedPageNumbers is now the routine that produces the map, so this body is the odd one out and most likely does not compile against the current types.

I want PageNumberMap to delegate to PrintedPageNumbers, passing the raw Hancom object, and not keep its own per-page probing loop. Rewriting the loop against whatever SelectedText looks like today would duplicate logic that already has a home. It would also keep the GoToPage-plus-select-all probing, which moves the selection on a document the user may be editing.

For caret handling I want to copy what SheetsForDisplayPage and BodyParagraphsOnSheet already do. They call GetPos into caretList, caretPara and caretPos before probing, and restore in a finally block. So PageNumberMap takes the position the same way and calls LeaveCaret with a null second argument and the saved triple. A probe that throws then still puts the caret back, which the comments in the neighbouring methods spell out as the rule.

One thing I give up is that the old runner claimed to restore the selection too; LeaveCaret with null probably restores only the caret. I need to check whether PrintedPageNumbers changes the selection at all. If it does, restoring only the caret would visibly drop the user's selection, and I should pass something other than null. That needs a look before I settle it.

In SheetsForDisplayPage and BodyParagraphsOnSheet, LastParagraph now takes a list index. Both methods probe body paragraphs, the same list 0 that BodyParagraphsOnSheet uses for its lower-bound search, so I pass 0 explicitly. The even-step probing and the binary search both rest on that last paragraph, and they work as before only if 0 means the body list. Other callers of LastParagraph elsewhere need the same update.

While touching these methods I drop the redundant this. qualifiers on FindHwpForDocument and OnActiveDocument across all four queries, ReadParagraphs included, so they read alike. The Korean comment above the old PageNumberMap body describes the removed GoToPage approach, so it goes with that body.

A test should pin three things. PageNumberMap's result for a multi-page document should match PrintedPageNumbers called directly. The caret position after PageNumberMap should equal the position before, including when the page read throws partway. BodyParagraphsOnSheet should still return the same paragraph range for a known sheet now that it names list 0 explicitly.